The group load panel has fallen behind the core and runtime vocabulary and no longer fits how the group view builds its parts. The setpoint modes, status tones, setpoint fields and parameter types now have clearer names. The panel also forgets which setpoint mode the operator last used, so P/Q, P/cos φ or S/cos φ has to be picked again every time. The AUTO switch is tied to the group being direct-current rather than to whether the group has an AUTO input. The panel should compile against the current names, reopen in the last-used mode, and fit the group view's layout.

Today the constructor takes only the group controller, dialogs, appearance and an optional trial hub, and builds most of its parts itself. It creates an AutoSwitchViewModel unless the group is direct-current. It builds a TileDashboardViewModel from the group and an ActiveOnlyProfile. It queues a dispatcher call at ApplicationIdle that writes the border text from ActualCaption and ActualText. It creates a StatusMessage whose callback refreshes the panel, pops PLC errors into a dialog, and refreshes on trial-hub changes. The rest of the class compares Mode against SetpointMode.PQ, AparentCos and AparentS, reports failures with Tone.Failure, steps the first field through SetpointField.Power, and checks ParameterType.REAL when rounding AUTO setpoints.

Those names no longer match the core. I rename them throughout: PQ becomes ActiveReactive, AparentCos becomes ActivePowerFactor, AparentS becomes ApparentPowerFactor, Failure becomes Danger, Power becomes First, and REAL becomes F32. The behaviour around them stays the same. The first field is S in kVA only in the apparent mode and P in kW otherwise. The second field is Q in the reactive mode and cos φ otherwise. In P-and-cos mode cos φ cannot go below 0.01, while in S mode it may reach 0. S is limited by MaxSetpointKva, falling back to MaxSetpointKw. Integer setpoints are still rounded to a multiple of Scale, and the float type is written as is.

The constructor now follows the group view, which already knows which apparatus serve the group's inputs and whether there is an AUTO trigger. So instead of deciding the AUTO switch from IsDirectCurrent, I take it as a parameter. Null means the group has no AUTO input, and every use already goes through the null-conditional. The group list, apparatus, archive and parameter controllers are passed in too. With them the tile dashboard can be built with the panel itself, the appearance settings and the dialogs, rather than with a narrow profile. I could have kept building these here, but that would copy the membership rules that GroupViewModel now owns. PanelViewModel needs an identity and a title for detaching, so I pass the id "group:{id}:load" and the title "{name} — нагрузка" to the base constructor.

The deferred border-text write goes away. Now that the dashboard gets the panel, it can probably read the caption and value itself, and a one-off idle write would go stale anyway. The StatusMessage becomes a plain one, so errors are reported in the panel through Message.Show with the Danger tone. The trial-hub subscription also leaves the constructor. The group view now keeps the hub and asks RunningFor in its own Refresh, and it calls Load.Refresh with the new tick argument. I still need to check that nothing in the panel relied on that event to refresh while hidden.

The new piece is remembering the mode. After building the parts, I try to parse appearance.SetpointMode for this group through SetpointModes.TryParse and assign Mode when it parses. An unknown or missing value leaves the default. I then call UpdateModeTexts explicitly so the titles and units match even if the assignment did not fire a change. Writing the mode back on change probably lives in the settings code and needs a look.

A test should pin down several things. A saved mode for a group is restored and gives the right titles: S and кВА for ApparentPowerFactor, and Q with the character mark for ActiveReactive. A garbage saved value falls back cleanly. The IsModePq, IsModePcos and IsModeScos flags map to the renamed modes. The cos φ lower bound is 0.01 in ActivePowerFactor and 0 in ApparentPowerFactor. A group built without an auto switch leaves AutoSwitch null.